The card script for a level on the rush map uses local names that say little about what they hold. The collider is `bx`. The view-parameter dictionaries are `_info`. The per-level friend list is `_friendData`, which sits next to a field called `friendData`, so the local and the field are easy to confuse. Readers of the friend-marker logic and the view-launch code have to stop and work out which is which. I want these locals renamed to describe their contents, consistent with the sibling scripts that are being tidied the same way. Behaviour must not change.

The card setup gets the card's own BoxCollider and holds it in `bx`. It enables the collider first and disables it again in the branch that also calls `SetIconName(1)`. `StartGameLevel` and the friend-list opener each build a `Dictionary<string, object>` named `_info`. One adds "LevelInfoData" with `pveitem` and runs "UILevelInfo". The other adds "PveLevelFriend" with `friendData` and runs "UIShowFriend" as an overlay. The friend-marker code has two branches: one where `PveFinishID3` equals `pkid`, and one for every other level. Each branch declares a local `_friendData` from `PveFriendDataByLevelId(pkid)` and copies it into the field `friendData`.

The behaviour is fine. The names are the problem. `_friendData` and `friendData` differ only by an underscore, yet one is a fresh lookup result and the other is state that the friend-list view reads later. A reader scanning the null and count checks, or the loop that looks for the player's own `pkUserId`, can easily mistake the field for the local. `bx` and `_info` just hide their purpose. I'll use `boxCollider`, `viewData` and `levelFriends`. `levelFriends` fits because the list is keyed by level id. `viewData` names what the dictionary is for: parameters handed to `RunView`.

I could remove the local altogether and work on `friendData` directly, since they are assigned to each other anyway. I won't. That would change a rename into a restructuring, and right now the local makes it clear that the checks use the value just fetched. I also won't merge the two near-duplicate branches. Their marker logic differs: one looks for the player's own entry in the list, the other takes the first entry and shows all three backgrounds when there is more than one. Folding them together is a separate job.

This is a pure rename, so I need to catch every use in each scope. `_friendData` is declared separately in both branches, and both declarations have to change. Otherwise I'd get a compile error, or worse, a mix of names. The `for` loop bound, the indexer, the null/Count checks and the `friend` assignment all reference it. Both `_info` instances live in separate methods, so renaming each to `viewData` creates no clash. The dictionary keys "LevelInfoData" and "PveLevelFriend" and the view names stay exactly as they are, because the receiving views probably look them up by those strings. The field `friendData` keeps its name, since other code in the class, and possibly elsewhere, reads it.

The sibling scripts get the same treatment so the naming stays consistent. `NMaterialInfoItem` also renames its `_info` to `viewData` for the "UILevelInfo" launch. `NRushLevelItem` renames `number` to `lastIndex`, and its comment is updated to match. `NTimePiece` renames `day` to `now`, since it holds the current time in ticks and not a day. None of them changes what they do.

No new behaviour needs testing. The check is that the project compiles and the observable results stay the same. The collider should be enabled on setup and disabled in the locked branch. Tapping a card should open UILevelInfo with the same item. On the player's current level and on other levels, the friend markers should show or hide as before for empty, single and multiple friend lists. The friend view should still receive the same list through `friendData`.